The helpers that read a point off an entity and that locate a point at a distance along an entity throw away the CAD engine's success flag. When the handle is bad or the engine cannot find the point, callers get back whatever was already in the output point and cannot tell. Callers need to know whether the engine actually produced a point.

GetPointBP and LocatePt are Subs. Each one calls gActiveCAD.GetPoint or gActiveCAD.LocatePointAlongAnEntity, stores the Boolean result in a local b and never uses it. The coordinates come back through the ByRef Point2d. If the engine fails, that Point2d probably keeps its old value and nothing reports the failure. The fix with the least disruption is to make both of them Functions returning that Boolean, keeping the same name, parameters and ByRef output. Existing call sites that invoke them as statements still compile in VB and simply ignore the result. I prefer this to throwing an exception, which would change how every current caller behaves. I also prefer it to a separate status argument, which would mean editing every call site.

LocatePtLine is left as it is for now; it keeps its own local b as a Long. Callers that draw notches or compute points from these results should probably start checking the return value. That needs a look at each one rather than a blanket edit. A test should drive a known entity and check two things: a valid handle returns True with the expected coordinates, and an invalid handle returns False.